Restoring audio from a backup archive uses three near-identical copies of the same logic, one each for German, English and French. Only the language code and the status-message keys differ. A fix to one, such as the progress comments that exist only on the German copy, does not reach the others, and adding a language means pasting another block. I want the per-language restore written once and used for all three. Folder replacement, which files are picked from the archive, progress steps and the status messages users see must all stay exactly as they are now.

Right now the restore walks the backup archive separately for each selected language. Each block reads the current progress, shows the delete action and removes and recreates AUDIO under rootDrive for that language. It then shows the copy action and opens a fresh ZipInputStream on backupFileName. Every file entry whose upper-cased, slash-normalised name starts with "AUDIO/DE", "AUDIO/EN" or "AUDIO/FR" is resolved through resolveDestination and buffered into a MemoryStream. The buffer is trimmed to the entry length and passed to writeAudioFile. After each file, progress moves to the starting value plus count over contained, scaled by oneStepPercent, and the action text gets a " (n/total)" suffix. Once the stream is closed, progress snaps to the start plus oneStepPercent.

Nothing is broken. The problem is that the three blocks differ only in the language code, the word in the action keys, and which of containsGerman, containsEnglish or containsFrench they divide by. They already drift: the comments about the progress share and the final snap sit only in the German block. That drift is what I want to stop, before someone changes one copy and forgets the others.

I'll pull the body into one private method. It takes the two-letter code, the uppercase language name used in the keys, the file count for that language and oneStepPercent. The keys come from "IMPORT_ACTION_DELETE_" and "IMPORT_ACTION_COPY_" plus the name, giving the same strings as before, such as IMPORT_ACTION_COPY_FRENCH. The match prefix becomes "AUDIO/" plus the code. Since the code is passed in uppercase and compared against an upper-cased name, matching works as it does now. Each caller's if-statement shrinks to a single call. I considered passing only the code and mapping it to the name inside the method. I decided against it: the key fragment is really its own value, and two plain arguments avoid a lookup table for three entries. I'll also keep oneStepPercent as a parameter rather than recomputing it, because the caller alone knows how many languages share the 50 percent.

The method body reads rootDrive and backupFileName directly. So I need to confirm both are members of the class, not locals of the calling method. If either is a local, it has to become a parameter. The German block's comments move into the method, so they now cover every language. The firmware-update code copies per-language audio folders with DirectoryCopy and is being folded the same way. I'll keep its keys and progress arithmetic matching that code's existing behaviour, not this one's.

Order matters for progress. Each call reads getProgress() as its own starting point, and the previous call ended by snapping to its full share. So the languages must still be handled in the same sequence, German, English, French, and each call must stay behind its own copyAudio flag. The final setProgress(100) and IMPORT_SUCCESS still follow. Skipped entries still fall through via continue without counting, as before, and the end-of-share snap still covers them.

A test should build a small archive with entries under the DE, EN and FR audio folders plus an unrelated entry. It should pick a subset of languages and check several things. Only the selected folders are replaced. Each written file has exactly its entry's bytes. The action keys and count suffixes appear in the same order as before. Progress ends each language at the expected share before reaching 100. A case with a single language selected pins the first call's starting value.